The PROFINET IOType codes "1" (input) and "2" (output) are written as bare string literals in many GUI, service, builder and XML classes. Give them one shared, named definition so every comparison reads clearly and cannot drift, with no change in behaviour.

In this grid-filling code the IOType string is compared to "1" to show ReadOnlyText and to "2" to show WriteOnlyText. Any other value is logged as an unrecognised PROFINET read/write type and the row is skipped with continue. The same two literals are repeated across the group list, the memory and storage-area services, the address builder, the XML node writer and the address edit control. The meaning ("1" is input or I, "2" is output or Q) lives only in scattered comments and in what each branch assigns. If one place is mistyped, the directions silently diverge. I will point every comparison at ProfiNetVariableIOTypeEnum.Input and ProfiNetVariableIOTypeEnum.Output, kept as string constants, so the == checks against the JSON string still compile and stay exact.

A real C# enum would force parsing at each site and change how unknown values behave, so I avoid it. The behaviour for unknown values must stay the same. Here the row is still dropped, while the group list still shows the raw text. Tests should pin that "1" maps to read-only, "2" to write-only, and anything else, including null, skips the row.